The shared status vocabulary (result, upload-channel, upload, audit and execution states) has been renamed across the agent, and the result-handling code in task management no longer builds against it. Confirming, rejecting, expiring and uploading results all depend on it. This code should use the current names while behaving exactly as before: confirmations, 14-day expiry, skipping already-uploaded results, the overall upload outcome, audit entries and report stamping. Status updates must still refuse an unusable status. Until this is fixed, the agent service cannot be built or shipped.

The result logic here still uses the old enum member names, and the shared enums now use different ones. The old names are `ResultStatus.Confirmed`, `Obsolete` and `UploadedSuccessfully`, `UploadChannelStatus.Unknown`, `AuditType.Info`, and `ResultUploadStatus.Success` and `Failure`. The same renaming reaches the task classes: there, `ExecutionModeType.Manual` becomes `ManualOnly`, `ExecutionStatus.Success` becomes `Succeeded`, and `ParameterType.Decimal` becomes `Double`. So this is a vocabulary alignment and not a behaviour change. Each reference should map to the member with the same meaning: `Approved`, `Outdated`, `Uploaded`, `None`, `Information`, `Successful` and `Failed`.

The one place that needs more than a rename is the guard in `UpdateResultStatus`. Today it rejects only `ResultStatus.All`, which was a filter value and not a real state. That member is apparently gone, so the guard has nothing to compare against. I don't want to add a new hard-coded comparison. Instead I'll check `Enum.IsDefined(typeof(ResultStatus), newStatus)`. That still logs "Invalid result status" and returns false, and it also catches integer values arriving through the service boundary that match no member. I still need to look at the current `ResultStatus` definition. If some filter-like aggregate member survived the rename, `IsDefined` would accept it, and it would need an explicit exclusion.

The optional channel parameters of `UpdateResultStatus` default to `UploadChannelStatus.None` instead of `Unknown`. Callers that omit them, such as confirm, reject, expiry and bulk confirm, pass that value on to `LogResultUpdateOperation`. I should check that the audit text for `None` still reads sensibly, and that no caller relied on the old default to mean something different. The audit entry is now written with `AuditType.Information`.

The rest of the control flow stays the same. Confirming by ID, and confirming every result that needs confirmation, both set `Approved`. A failure while moving to `Approved` still throws `UpdateResultConfirmedFailed`, and a failure while moving to `Rejected` still throws `UpdateResultToBeConfirmedFailed`. Any other failure still throws the generic `UpdateResultStatusFailed`. Expiry still compares `CreateTime.AddDays(14) < DateTime.Now` and skips results that are already `Outdated`. The upload loop still warns about and skips results whose status is `Uploaded`. The overall `config.UploadResultStatus` becomes `Failed` when either failure count is positive. Otherwise it becomes `Successful` when either success count is positive, and otherwise it is left alone. The system status report is stamped in the company database only when the result's status is `Uploaded`.

I'll also drop the imports this file no longer uses: the backup execution, service utilities, mailing and translator namespaces. Some of them may have moved or disappeared in the same reorganisation. Other callers of these enums, such as the new `AgentController` and the `BELTARIAService` implementation, belong to the same sweep. Any code that persists these enums, or sends them over the wire by name or number, still needs a look so that stored values keep their meaning.

Tests should pin down the following:
- Confirm-by-ID produces `Approved`.
- Reject goes down the `Rejected` path.
- A cast integer outside `ResultStatus` returns false without touching the database.
- A result exactly at the 14-day boundary is not yet expired, while an older one becomes `Outdated` and leaves the list.
- An `Uploaded` result is skipped.
- The upload outcome is `Failed` when there is any failure, `Successful` when there are only successes, and unchanged when everything is ignored.
- The report date is not stamped after a failed upload.